A player with exactly the star threshold for the next world (for example exactly 90 stars before finishing world one) does not get the "not enough levels passed" message when trying to buy it. They should see it, just as players above the threshold do.

In BuyWorld, each world's "Not enough levels past" branch checks that stars are strictly greater than the threshold (90, 150, 300, 500, 800), that finishedWorld matches, and that the player is not already buying. At exactly the threshold the strict comparison fails, so the player holding exactly that many stars falls through and never sees messagePanel2. The intended meaning is "has the stars but hasn't finished enough levels". That means the boundary belongs inside the check, so I'll change each comparison to greater-or-equal. I'm changing all five branches together rather than only the first, so the worlds stay consistent.

The existing test sets stars to 100, which passes either way and does not exercise the edge. I'll set it to 90 with reachedStage 20. Then I'll assert that messagePanel2 shows, messagePanel stays hidden and the stars are unchanged at 90. After Host.Run(2.1f) messagePanel2 should be hidden again, which pins down the auto-dismiss as well.